The data-access classes under Lanveren.BusinessObject.GestoreFramework each report caught exceptions to ClsException.GestException with a different error-type value. Some use IMF_ERROR, some use LIVELLO_4, and some use eSistema. Several files also carry `using` directives for Lanveren.BusinessFile.Framework and Lanveren.BusinessFile.Utility, and one of them is listed twice. I want every catch block in these classes to report its failures with one common error classification, ERRORE, and I want the stale imports cleaned up. The aim is for logged errors to be categorised the same way and to stop depending on namespaces that no longer belong.

In this class, each data-access method (GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk, GetByAttivita) catches Exception. It passes ex.ToString() to ClsException.GestException with Utility.enumErrorType.IMF_ERROR and the method name, then returns null or -1. Sibling classes in the same namespace log the same way with LIVELLO_4 or eSistema, though the LIVELLO_4 class returns 0 rather than -1 from Insert, Update and Delete. So the same kind of failure, an exception in a data-access call, ends up logged under different categories depending on which class threw it. Anything that reads or filters these logs by error type gets an inconsistent picture.

The fix is to pass enumErrorType.ERRORE everywhere. I'm keeping the method-name string and each method's return value (null or -1) exactly as they are, so callers see no difference. I'm only changing the classification argument. I considered adding a mapping layer or keeping the per-class values, but that would keep the inconsistency I'm trying to remove. A single value is simpler. I'm also keeping both call styles in this file: some calls qualify ClsException through the `Utility` alias and some use it directly via the Lanveren.BusinessObject.Utilities.Utility import. Both must still resolve after the cleanup.

The header imports Lanveren.BusinessFile.Framework twice and Lanveren.BusinessFile.Utility once. I'm dropping all three. Removing the Utility namespace import also removes a possible clash with the `Utility` alias that points at Lanveren.BusinessObject.Utilities.Utility. I still need to check that nothing else in the file depends on types from those namespaces. I also need to confirm that ERRORE actually exists in the enum in Lanveren.BusinessObject.Utilities.Utility. Whether the old values are still referenced anywhere, or are removed, should be looked at across the project. The same edit applies to the other GestoreFramework classes, including the one that imports Lanveren.Framework.Framework.DataAccessLayer and uses LIVELLO_4, and the one that fully qualifies eSistema.

A test should force a data-access method to throw and check two things. First, GestException receives ERRORE along with the expected method name. Second, the method still returns null or -1 as before. Beyond that, the project must compile once the imports are removed.